God trial fights currently cost vitality every time, including the first one of the day. The day's first god trial fight should be free. Later fights should still cost vitality, so players get one no-cost attempt at the daily goddess.

Today a god trial fight, once verified, charges vitality, raises GodTrialChallengeTimes and keeps the best damage in GodTrialTopDamage. The existing login test starts the character at 20 vitality and ends by asserting 14. The cost logic probably charges GodTrialCommon.VitalityCost on every verified fight, with no check for whether it is the first challenge of the day. I want that decision made in one named place, an IsFirstGodTrialChallenge check based on the challenge count, rather than scattered comparisons against the counter. The daily reset then restores the free fight without needing extra state.

The test gets a name that says the first fight is free. It should pin that vitality is still 20 after the first fight. It should then send a second VerifyGodTrialCombatResult with damage 999 and check two things. GodTrialChallengeTimes should reach 2. GodTrialTopDamage should stay 1234, because a lower damage must not replace the best one. The trailing vitality assertion of 14 needs a look so that it matches the new rule of a free first fight followed by a paid one.